When a pet is reloaded after time away, the dirtiness it gains from poo is undercounted whenever the old and current poo counts add up to an odd number. Going from zero poos to one adds no dirtiness at all. Offline dirtiness should reflect the true average poo count.

During reload, PetReloader estimates the average poo count over the rest period as the sum of oldPooCount and petDataControllerCopy.PooCount divided by 2. It scales that average by dirtinessModifier, which is halved when the sick state is SickDiarrhea. It then adds the result to both Dirtiness and DirtinessTendency. The result is stored in a float, but the two counts are probably integers, so the division is integer division and truncates before the conversion. A sum of 3 yields 1 instead of 1.5, and a sum of 1 yields 0, which wipes out the dirtiness gain entirely.

The smallest fix is to divide by a float literal so the average keeps its fraction. Casting one operand or multiplying by 0.5f would also work, but the float divisor keeps the expression's shape and reads clearly. Nothing else needs to change, because both accumulations already use dirtinessCount. A test should reload with old and current counts of 0 and 1. It should check that Dirtiness and DirtinessTendency each rise by half of dirtinessModifier, and by half as much again under SickDiarrhea.